Several helpers in the toolbox return wrong results. Converting a grey colour to HSV gives a value of zero, so white and black both come out as black. Colours whose hue lands below zero give a negative hue instead of wrapping around. After a forced line break, word wrapping glues the first word of the new line to the next word. The angle between two nearly parallel vectors can come out as NaN. Rotating towards a target only ever turns one way, so it swings away when the target is on the other side. All of these should behave correctly.

The RGB-to-HSV routine exits early for grey, where all three byte channels are equal, and returns Vector3.Zero. Hue and saturation really are zero there, but value should still be the channel level, maxVal / 255f, which is what the non-grey path already returns for value. Hue is worked out on a 0–255 scale from byte differences. In the red-is-max branch the difference between the other two channels can be negative, so H can drop below zero. Hue is circular, so adding 255 brings it back into range, and the output stays consistent with the H / 255f scaling.

In the word wrapper, the wasNewLine branch appends the bare word but still adds spaceWidth to lineWidth. That means the width is counted as though a trailing space were there while the text has none, so the next word is probably joined straight onto it. The right fix is to append the word followed by a space, which matches the width already counted. Removing spaceWidth from the count would fix the measurement but still leave the words stuck together.

AngleBetween passes the normalised dot product straight to Acos. Rounding can push that ratio just past ±1 for parallel or opposite vectors, and Acos then returns NaN. Clamping to −1..1 stops that. Zero-length vectors still divide by zero and give NaN, as the comment notes, and I'm not trying to change that here. RotateTowards uses this unsigned angle and always rotates positively about Z. I'll take the sign of the 2D cross product, direction.X * targetDirection.Y − direction.Y * targetDirection.X. When it is negative the target is clockwise, so I negate radStep after capping it at the angle. A zero cross product keeps the positive turn, which is fine for both the aligned and the opposite case.

Tests should cover these cases:
- Grey colours such as white giving value 1 and black giving 0.
- A red-dominant colour with blue above green giving a hue in range.
- A wrapped paragraph with an explicit newline keeping spaces between words.
- AngleBetween of a vector with itself returning 0 rather than NaN.
- RotateTowards moving closer to a target on either side without overshooting.